Both Word export classes misbehave. Generating a document deletes any existing file at the target path straight away, so a user who previews and then quits without saving loses the old file. The table covers the "编号" line instead of following it. Printing can be cut off because Word may still be printing in the background when quit runs. Closing an unsaved document can leave Word waiting on a save prompt. In the print-card class, an error during generation leaves the progress window running. The old file should survive until a save, the 编号 line should stay, and print, quit and errors should end cleanly.

Both classes follow the same pattern. liantoword sets strFileName and then deletes any file already at that path before building the document. savetofile does the SaveAs, printfile calls wordApp.PrintOut with every argument left as Nothing, and quit closes the document and the application with no save option. The second class also starts a progress thread (pubfun.showjinchengforprint) at the top of its generation method and aborts it only on the last line. An exception anywhere before that leaves the thread running.

The lost-file problem comes from the order of steps. The delete happens at generation time, but the write happens only in savetofile. A caller that generates, prints and quits without saving has destroyed the previous file and written nothing in its place. I'll move the exists-and-delete check into savetofile, just before SaveAs, in both classes. strFileName is still set in liantoword, so the dependency already noted in the comments stays the same: liantoword has to run before savetofile. In the second class I take the delete out of the generation method completely.

The table problem comes from the insertion range. Tables.Add is passed Ptitle_2.Range, which is the whole "编号" paragraph. Word puts the table in that range, so the 编号 text is probably replaced instead of followed. I'll anchor the table on wordDoc.Paragraphs.Last.Range so it goes after the heading. I still need to check that an empty paragraph follows Ptitle_2 at that point, because otherwise Last would still be Ptitle_2. The starting grids, 27 by 20 and 29 by 20, do not change, so every later Cell(row, column) merge still counts against the same grid.

For printing, PrintOut's first argument is Background. Left as Nothing, Word may print asynchronously and return at once. If quit runs right after, Word can close while the job is still spooling. Passing false makes the call wait until the job is handed off. For quit, a Close with no save choice falls back to Word's default, which can be a save prompt. With an automation instance nobody may see that prompt, and the call hangs. Passing wdDoNotSaveChanges makes the discard explicit. In the second class I pass the same value to wordApp.Quit too, so the application does not prompt about any other open document. The comment in the first class's quit needs rewording to match.

For the progress thread, I wrap the body of the generation method in try and abort the thread in finally. That way a COM failure partway through the merges still takes the progress form down. The thread is started before the try, so the finally always has a live reference. I keep the code layout inside the try as it is, so the step order does not change, and I update the comment about when the thread stops.

Tests need a real Word instance. I'd check that an existing file at strFileName survives generate followed by quit, and is replaced by generate followed by savetofile. The 編号 paragraph's text should still be there, with the table after it. Quit should return without a dialog on an unsaved document. A forced exception during the second class's generation should leave no progress thread alive. Printing to a file printer followed by an immediate quit should produce complete output.